The hard (elite) campaign stages allow three tries a day each (stage_info's DailyTimeLimit), but no game job checks that limit. A regression could slip through unnoticed in three places: the tries-left count on the stage detail, a multi-sweep that asks for more runs than are left, or a fight started by a client whose count is stale, as another device's would be. We want a job that plays a hard stage down to its last try and sweeps it. It should also confirm the server refuses a further try, with the error code shown and no battle.

The campaign jobs already have most of what I need. CampaignOnTests.Fight(int stage) opens a stage from the chapter map, waits for chuji_button and plays the battle. CampaignTests.CloseSweep closes UI_MopUpResult and dismisses any UI_HeroLvUp the sweep brings. Both are private static, so a new test class cannot call them. Copying them would let the flows drift apart, so I will make them internal and reuse them.

The new job belongs in its own class and collection, not in CampaignOnTests. The order matters. Hard-stage drops would get in the way of the castle and rank-rise tests. The rank rise also uses a try of H1-1 that the client does not count. So this job has to run after the heroes' jobs. I am naming the collection "Game jobs zz stages hard" so that it probably sorts late. I still need to check how the harness orders collections before relying on that.

The flow runs like this. From the main screen I open the world map and the Forest chapter, then switch to the hard tab with btn_putong under nandu_jingying. I fill stamina, win H1-1 (210101) to open H1-2, and win H1-2 twice. Three tries a day minus two leaves one. Opening H1-2's detail should then show "Tries left: 1", and the multi-sweep button should read "Sweep 1 times". That pins down the client capping the sweep to the remaining tries, not the usual ten.

The multi-sweep needs VIP 2, the level the client sets for it. I will set PlayerData.VipLevel to 2 only around the click and put it back to 0 at once, so later jobs are not affected. The player may be short of sweep tickets. In that case UI_ConfirmDialogModel3 offers to buy them, and I click OK only when it appears, because whether it shows depends on earlier jobs' inventory. The result rows arrive one by one, so I wait for sdwc, the finish marker, before asserting. Then I check that "Sweep 1" is there and "Sweep 2" is not. After CloseSweep, the detail should read "No tries left today".

The last part simulates another device whose count is behind. I decrement PlayerData.AllStages[210102].timesPlayed so the client lets me press chuji_button. Then I wait for the server's refusal: tishiyu should show "/game/battle/pvebattlestart: 1", and UI_BattleChooseLv3 should still be open, meaning no battle started. I restore timesPlayed right after the wait, so a failing assertion does not leave the count wrong for the rest of the job. Whether the server really enforces this limit is exactly what this assertion checks. If it does not, the job should fail here.

Finally I close the detail with guanbi, go back to the world map, return through liaolifanhui and assert UI_MainUI. The next job then starts from the main screen, as the other campaign jobs expect.